Two loops over tabs (saving modified editors, and picking the next tab when the selected one closes) leave each tab's type to be inferred. The tab members they use then probably bind late or fail under strict typing. Type them as tabs so the compiler checks them.

The save loop walks EditoresAbiertos() and reads EstaModificado, DebeGuardarse() and DataContext on each tab. OnTabClosed walks the navigation queue projected through nav.Tab, passes each one other than e.Item to Tabs.Contains, and passes the first one found there to SelectTab. Both loops declare the loop variable without a type. If the source is not typed as TabBase, which I still need to confirm, the variable is probably inferred as Object. Those member calls then bind late, or the code does not compile with strict typing on. Declaring the variable As TabBase is the smallest fix and leaves both sources alone. Retyping EditoresAbiertos or the Tab property of the navigation entries would reach further into other code.

With the explicit type, each element is converted to TabBase as the loop reaches it. An element of another type would fail at that conversion instead of at a later member call. A Nothing tab converts without error and goes on to the same Contains check as before. Tests should check two things: every modified editor that must be saved still gets Guardar called, and closing the selected tab still selects the next valid tab in the navigation queue, skipping the one being removed.